SVG gradient export puts stops in the wrong place. A stop at offset 0.5 comes out as "0.5%" instead of "50%". As a result, multi-step linear and radial gradients collapse toward their start in the SVG output. Stop offsets should be written as correct percentages.

The stop-writing loops format `stop.Offset` with `GetFormatDouble` and append "%" without scaling. A comment in the first loop even says offsets must be given on a 0 to 100 scale. Gradient stop offsets are probably on a 0 to 1 scale, though, so a halfway stop becomes "0.5%" and every stop crowds into the first percent of the gradient. The points are already scaled by 100 before their "%", so the right fix is to treat offsets the same way: multiply by 100 at write time. The other option is to require callers to pass 0–100 values, but that would put the burden on every model object. I'll rewrite the misleading comment too.

There are two separate loops that write stop elements, both with the same unscaled expression, and both need the change. Offsets of 0 and 1 should come out as 0% and 100%. A test should build a `MultiStepLinearFill` with a stop at 0.5, write it through `SvgFillPatternWriter.Write`, and assert that the stop's offset attribute is exactly "50%".